GetCurrentDate gives the wrong date, or none, when the machine uses a day-first regional setting such as UK English. It should return the current date and time, cut to the minute, whatever the thread culture is, so timestamps stay correct on any machine.

GetCurrentDate builds a string from DateTime.Now in the order month, day, year, then hour and minute. It passes that string to Convert.ToDateTime, which parses with the current thread culture. Under en-GB the first number is read as the day. So 7 March comes out as 3 July, and a day above 12 does not parse at all and falls into the catch. The string is always month-first, so I parse it with CultureInfo.InvariantCulture, which reads that order. Building the DateTime straight from its parts would also work, but naming the culture fixes the bug with the least change and keeps the catch path as it is.

The existing test runs under the host's own culture, so it never hits this. I set Thread.CurrentThread.CurrentCulture to en-GB just for the GetCurrentDate call, then put the old culture back so other assertions are not affected. The test should check that the result has zero seconds and falls between one minute before the call and now.